RemoveRaster is meant to detach only the raster it is given. When that raster is a Raster carrying a HostRaster, it is only added to whatever is already selected, so any other selected rasters get detached with it. Other attached rasters must stay put.

RemoveRaster relies on detach acting on the selected rasters. For a Raster with a HostRaster, it sets HostRaster.ExtendedInformation.IsSelected to true and leaves every other raster's selection flag alone. If the user or earlier code has other rasters selected, the detach takes them too. The non-Raster branch already rebuilds the selection by path, so only the Raster branch is wrong. The doc comment only promises that the matching raster alone is detached when there is no HostRaster link.

My fix is to loop over App.RasterManager.Rasters and clear IsSelected on each one, then select the host raster. This mirrors how the path branch resets the selection. It is simpler than saving and restoring the prior selection. The Bentley-side host gets the same treatment, and the comments change to say "only selected".

The test should attach a second raster, select every raster, remove one, and assert that only the other raster's file remains.